Several identifiers in the Hostesses screens and the dialog helpers are misspelled or misleading. Among them are "CanInterstialAdStart", the "ShowDiaConform", "ShowMoneyConform" and "ShowItemConform" dialog helpers, a "Propaties" region, and the "isFinishShown" flag. There is also a method called "WatchedRewardMovie", which reads like a query but actually stores the watched flag. These names make the code harder to search and easy to misread. I want them spelled correctly and named for what they do. Behaviour must not change at all: the same ads, dialogs and reward flow as today.

Right now each screen's Start calls base.Start() and then checks SystemManager.CanInterstialAdStart before calling AdfurikunShowInterstitialAd. The gacha screen's reward offer calls WatchedRewardMovie(false) when the offer opens and WatchedRewardMovie(true) inside the ProvideMovieReward callback. That method only writes PlayerPrefsKey_IsWatchedMovie as 1 or 0, and it sits next to a method that reads the same key. A bare verb-phrase name next to a getter reads like another getter, so I rename it SetWatchedRewardMovie to make clear that it writes. PlayGachaNotEnough calls Dialog.ShowDiaConform, where "Conform" is a misspelling of "Confirm".

This is a pure rename. Every renamed member has to be updated at its definition and at every call site in the same pass, or the build breaks. In the Dialog class, ShowDiaConform, ShowMoneyConform and ShowItemConform become ShowDiaConfirm, ShowMoneyConfirm and ShowItemConfirm. The isFinishShown field becomes isShown, together with the comments that mention it. Its doc comment says it is true from Show until Dismiss starts, and "isShown" describes that better. The shop and present panels call the Conform helpers, and every screen that gates interstitial ads reads CanInterstialAdStart. SystemManager's own property declaration must be renamed as well, and I still need to check whether anything else refers to it, for example reflection or serialized references. The Propaties region label is only cosmetic.

The PlayerPrefs key and the dialog text stay the same, so saved data and what the player sees are unaffected. There is no logic to test. What I need to confirm is that the project compiles, that the reward offer still clears the flag on open and sets it after the reward, and that both shortfall dialogs still open the credit list or show the money notice as before.